In the ReplyAndMove add-in, when a user removes every folder from the list of move destinations or from the sent-items folder list, the old entries come back after a restart. Clearing either list should be saved, so an empty list stays empty.

Right now the save routine builds `sString` by joining the configured folders, then writes it to `ReplyAndMove_Folders` only when `!string.IsNullOrEmpty(sString)`. The same guard sits in front of the `ReplyAndMove_SentItemsFolders` write. When the user empties a list, `sString` stays empty, the write is skipped, and the registry keeps the previous value. On the next load the old folders come back. The guard was probably meant to avoid writing a useless empty value, but it also stops the list from ever being cleared.

I'll drop the guard and always call `skey.SetValue` with whatever `sString` holds, keeping the existing empty try/catch around each write. I could delete the value instead when the list is empty, but writing an empty string is simpler and matches the existing write. I should check that the loading code treats an empty string as an empty list and does not produce a blank folder entry. A test should empty each list, save, reload, and confirm both stay empty.